On the highway home menu, the settings, store and upgrade buttons react to clicks before they are visible. A tap during the intro, while the buttons are still fully transparent, switches pages and cameras. They also react while a police car slides into place after a prev or next arrow click, which cuts the slide short and leaves the car stranded. The page buttons should ignore clicks until they have faded in, and while a car is sliding, so that the intro and the car selection cannot be broken by a stray tap.

Right now each page-button branch in HighwayMenu checks only that GetScreenRect() contains Input.mousePosition. The settings branch sets CamRef to cam3a and, going by its comment, hands drawing over to SecondCamera. The store branch disables the menu camera. So a click in the right spot does this work whatever the button looks like or whatever the menu is doing. During the intro the GUI textures are still at zero alpha, but they keep their screen rects, so they are live. While a car slides, pageIs probably holds a value starting with "Clicked" that drives the movement. That is worth confirming against the arrow handlers. Jumping to another page at that point stops the slide midway.

The state is already on hand, so I will gate each of the three branches on two checks: the button's color.a is above 0, and pageIs does not start with "Clicked". I prefer alpha to a separate intro timer because it matches what the player sees, and it cannot drift if the fade timing changes. A partly faded-in button counts as clickable, which seems reasonable. Checking the prefix covers every "Clicked…" state at once, so I do not have to list each one. The same guard goes on settings, store and upgrade alike.

The test has to pin down both cases. Early in the run, after about 2 seconds, I click settings_btn and assert that the menucam Camera is still enabled. The later run time shrinks so the overall timing stays the same. After the two prevarrow clicks I click store_btn mid-slide. Once the slide time has passed, police1 should sit at dummypos3. For that check to mean anything, dummypos3 needs a distinct x, so the fixture places it at 10 and the test asserts police1's x is 10.